In the test host's title scene, the options screens' toggles and sliders are not set up the way the game uses them. A click does not switch a toggle such as shadows on or off. The framerate, vsync and fast-forward sliders lack their stepped ranges. Toggles should turn on and off when clicked, and untouched sliders should keep their saved values.

The host wiring sets slider ranges and per-field settings through its dictionaries. Today those cover the audio sliders, the tutorial takeover panel, the squad selector's group and the map parts. They do not cover the graphics and gameplay options or the title save slot's tutorial and abandon buttons. Without isToggle, a NavigableButton probably behaves as a plain button, so clicking shadows would not switch it off. Without ranges, the framerate, vsync and fast-forward sliders probably collapse to a default range, and that could change saved values when the options close. My fix is to add a shared Toggle setting for every toggle field named in the controllers. I also give targetFramerateSlider (0, 6), vsyncSlider (0, 2) and fastForwardSpeedSlider (0, 1), matching the steps the controllers map.

The test opens the graphics tab and checks that shadows starts selected. It clicks once and asserts the toggle is now off. Then it backs out and waits 60 frames. It pins down that PlayerProfile stores shadows off and that the untouched framerate and vsync still read 60 and 0. That last check guards against the sliders overwriting saved values with wrong ranges.